Two things misbehave. A settings file with a stray line that has no tab, or with a value that is not valid cipher text, makes reading settings fail instead of skipping the bad entry. Memory figures also stop at about 4 GB. Both should behave correctly, and tests should hold them there.

The settings test writes a value and checks that the stored text is enciphered. It never feeds the reader a malformed file. In Read_TXTtoDatatable the comment check compares a one-character Substring with "**", so it never skips anything. A line with no tab then reaches IndexOf('\t') returning -1, which probably breaks the Substring call that follows. In the decrypt helper, Convert.FromBase64String runs outside the try, so text that is not Base64 throws instead of falling back. My test appends a tab-less line and a "Broken" entry holding non-cipher text to the existing file. Reading "Name" must still return 新值, and reading "Broken" must return "false", which I take to be the reader's fallback for a value it cannot decipher.

The memory helper MemInfoMB clamps /proc/meminfo to 0xFFFFFFFF bytes. That matches the old GlobalMemoryStatus call, whose uint fields could not report more. Once the call moves to GlobalMemoryStatusEx with ulong fields and dwLength set, the code should report the real total. So the expected value in the test becomes plain kb / 1024, and the test will catch any return of the 4 GB cap.